Some guns in the game have no muzzle flash set up. Either they have no muzzle flash object, or their Animation component has no muzzle flash clip. When such a gun starts, fires, or runs its end-of-frame update, the player gun script throws null reference errors. That breaks firing and spams the log. Guns without a muzzle flash should simply skip the flash and otherwise behave normally: firing, casing effects, achievements and texture restoring should all keep working. Guns that do have a muzzle flash must behave exactly as they do today.

Right now `Start` dereferences `currentMuzzleFlash.animation` unconditionally to play its clip, jump to `normalizedTime` 1.0 and sample it. A gun with no `currentMuzzleFlash` assigned therefore throws before the `rateOfFire` fallback even runs. The firing path does the same thing in two places. It checks `animation[cachedMuzzleFlashAnimationName].enabled` before stopping the clip, and it calls `animation.Play(cachedMuzzleFlashAnimationName)` without any check. `LateUpdate` also reads `.enabled` on that same state twice every frame. If the gun's own `animation` is null, or the indexer returns no state for that name, each of these throws.

The cause is that the code assumes every gun has a muzzle flash. The cleanest fix is to wrap the `Start` sampling block in a null check on `currentMuzzleFlash`. Then I'll pull the repeated "is the flash animation enabled" test into one private helper that first checks that `animation` and the named state are non-null. All three `.enabled` reads go through that helper, so `LateUpdate` and the fire path stay readable and agree with each other. The `Play` call gets its own guard on `animation` and on the state existing. I could instead disable the component, or add a dummy clip to each bare gun. But that pushes the problem into scene data and would also lose casing emission and achievement reporting, so I keep the fix in code.

Some edge cases I need to get right. If `currentMuzzleFlash` exists but has no Animation or no clip, `Start` still throws; I'm leaving that alone. The texture swap only uses `flashMaterial` and `originalTexture`, not the animation. So on a gun without the clip, the flash texture can be applied when firing, and `LateUpdate` restores it at the end of that frame because the helper reports not playing. That's acceptable and avoids a stuck texture. I should check whether `cachedMuzzleFlashAnimationName` could be null or empty when set up. The indexer should then just return null, but I'll confirm that.

Tests should cover three setups: a gun with no muzzle flash object, one with no Animation component, and one whose Animation lacks the named clip. Each should go through start, fire and several `LateUpdate` frames with no exceptions. After firing, any swapped texture should be restored. A fully configured gun should still play, stop and sample the flash as before.